When a player pinches to zoom or drags to pan the map, the touch can still count as a tap when it is lifted and select a tile by accident. Only a touch that never moved should select a tile.

The view decides between tap and gesture when touches begin and end. To treat moved touches as gestures, it probably needs to remember which touches saw a TouchesMoved call, keyed by the touch's id. Right now the test code builds CCTouch with a hand-picked id as the first argument. Most helpers pass 0, so ids can clash. The container test also sets 0 and 1 by hand. I'd rather have the touch stub assign a unique id itself than make every test keep ids apart, so the constructor takes only x and y.

That means every caller needs updating: these container tests, the TapAt helper, and any other place that builds a touch. The new test should check two things. A two-finger spread raises mapNode's ScaleX. A single touch on the blue capital that goes through TouchesMoved leaves Tile.selectedTile null, while a plain tap on the same tile still selects it.